The search handler on this add-on screen filters add-ons by their AddonName. Its method name suggests it filters a list of appointments, which misleads anyone reading or maintaining the page. The name should describe what it actually does, with behaviour left exactly as it is.

The private method BindFilterResultstoAppointmentList, called from SearchBar_SearchButtonPressed and SearchBar_TextChanged, filters items by AddonName. Its own summary says so, noting that a null AddonName throws an exception, which is caught and leaves the current list as it is. The method sits in a class under the BaseXamarinApp.Views.Appointment namespace. That placement is probably why it got an appointment-based name, but on this view what it filters is add-ons. Renaming it to BindFilterResultstoAddOnList makes the name match its job and its comment.

This is a pure rename. The optional searchText parameter, defaulting to an empty string, stays as it is, and so does the try block that handles a null AddonName. Because the method is private, the only callers to update should be the two search bar handlers in this class. Still, I should search the file for any other call, for example one made on page load, so the build doesn't break. No behaviour changes, so no new test is needed. Any existing checks on search filtering should pass unchanged.